The API base address is hard-coded in the client source, so pointing the program at a different server means editing code and rebuilding. The base address should come from the program's configuration file, so each deployment can target its own server without a new build.

Right now BaseUrl is a static readonly string holding a literal address. Every endpoint field after it, such as Login, loginByDemo and LoginRequestTick, is built by concatenating onto BaseUrl once, when the class is first used. So the only way to change the target server is to change this literal and recompile. I'll read BaseUrl from ConfigurationManager.AppSettings["BaseUrl"] instead. Since the endpoint fields are initialized in textual order after BaseUrl, they pick up the configured value without any other edits. I'll also update the doc comment so it names the config setting.

The main edge case is a missing key. AppSettings then returns null, and concatenating null just produces bare paths like "/auth/login". Those fail later and don't clearly point to the missing setting. The App.config probably needs a BaseUrl entry added, and the project may need a System.Configuration reference, which I still need to check. A test should confirm that a configured value flows into Login and the other endpoints.